When a dialogue ends, the end-of-dialogue handler is always passed null, so listeners cannot tell which dialogue just finished. Also, on advancing to the next scene, the history button and prompt stay hidden or stale, and the cursor may remain locked.

The end routine clears CurrentDialogue to null and only then calls Handler.HandleOnEndDialogue(CurrentDialogue). The existing comment admits that the handler always gets null. I keep a local reference to the dialogue before clearing it and pass that reference instead. That beats moving the handler call above the clearing, because the handler should still see the system already reset: GameMenu available, the gameObject inactive, EscapedPressed false. The comment needs rewording to match. Handler implementations that assumed null probably need a look. A test should check that HandleOnEndDialogue receives the dialogue that was active, not null.

In the else branch that calls HandleNextScene, I first re-enable HistoryButton, refresh HistoryPrompt via UpdateUI, and unlock and show the cursor. That way the player can click history and continue controls once the scene moves on. A check should confirm the cursor is CursorLockMode.None and visible after this path.